GetStorerMatInvInfo breaks when a material condition or other argument contains an apostrophe. The values are pasted into quoted SQL literals, so a value like M'1 yields a malformed batch instead of stock results. The stored procedure should receive every argument exactly as given, quotes included, so material inventory lookups work for any input.

Today the GetStorerMatInvInfo branch builds a Declare/Select batch that assigns @CompanyID, @StockID, @MaterialCon, @MatConIsMat and @ExtentCodes from '{0}'…'{4}' through string.Format. It then runs spWms_Inv_GetMaterialStorerInv with those variables. Any single quote in arParameter ends the literal early, which breaks the batch. Doubling quotes before formatting would patch this one case, but the data layer already has DataAccess.CreateInParam and a parameterised ExecDataSetQuery overload. I'll drop the Declare/Select lines, keep only the Exec statement, and pass the five values as typed parameters. Their sizes follow the old declarations: 20, 20, 1 and 10, with 0 for MaterialCon since it was nvarchar(Max). I still need to check that CreateInParam treats size 0 as unbounded.

The same handler exists in sibling modules, so they need the same treatment. One of them passes only four arguments and has no @ExtentCodes, so it gets four parameters. Tests should send M'1 and assert two things. Last() should be just the Exec text, and LastParams() should return the raw values, including the apostrophe, in order.